Two spots in the Amazon FBA report processor are harder to read than they need to be. The empty-list return for a non-positive shop id goes through a throwaway variable. The cleanup that removes disabled shops' rows holds its three loaded result sets in variables called list, list2 and list3. Tidy both so the intent is clear at a glance, and keep behaviour exactly as it is.

When shopId is zero or below, the method builds an empty List<FBAStockReportBaseViewData> in a local called result, then returns it two lines later. The local adds nothing, so returning the new list directly says the same thing more plainly. In the disabled-shop cleanup, rows from FBAStockReport, FBAManageInventoryHealthReports and FBAIntegrationStocks are each loaded where ShopName is in shopNames and passed to RemoveRange. The names list, list2 and list3 force a reader to look back at the query to know which set is which. I'll rename them stockList, healthReportList and integrationStockList to match their tables.

I'm only renaming locals and inlining a return, so the queries, the load-then-remove pattern and the ordering before the first save all stay the same. The comments about loading every row into memory and about the first save running before the age-based purge still describe the code correctly. Collapsing the three loads into a set-based delete is a separate behaviour change, and I'm not doing it here. The variables are method-local and nothing else in the file should refer to them, but I'll rebuild to be sure. Existing tests should pass unchanged. The one thing worth pinning is that a shopId of 0 or a negative value still returns an empty list without querying.